The static class that records declarations found in the source being converted, and answers questions such as whether a name is a known method, a known variable or property, or a known type, has an opaque name, `_g2318`. Every caller across the converter reads as `_g2318._g1650(...)` and similar, which says nothing about where the answer comes from. The class should carry a name that describes its role, and all call sites should follow. Conversion behaviour and output must not change at all. This matters because these lookups drive many event, property and `::` decisions, and readers need to see at a glance which table is being consulted.

In this file, `_g471` asks `_g2318` several questions. `_g1650` and `_g1651` decide whether an assigned name looks like an event handler: it must be known to the first lookup and not to the second. `_g91` and `_g92` search program types for a member when `searchProgramTypes` is set, and `_g88` answers the type-name check inside `_g76`. Other files use the same class for `_g99`, `_g455`, `_g1607`, `_g1620`, `_g1627`, `_g1641`, `_g439` and `_g440`. A comment in one of them says a handler "must be a known method and not also a known variable". So the class is probably a registry of declarations parsed from the user's source. Its name gives no hint of that, and the reason for the name is unclear.

I'll rename the class to `SourceDeclarationRegistry` and update every reference. I considered a using alias, or a new class whose methods forward to the old one. Either would leave two names for one thing and make the code harder to search, so a direct rename is cleaner. I'm keeping the member names (`_g1650`, `_g91` and the rest) for now. Renaming them needs a closer reading of each one's semantics, and that is better done separately so this step stays purely mechanical.

The work is spread across the codebase. Besides this file, `StatementConversion`, the base-type lookup code in `ConvertCSharpToCPlusPlus`, and the qualifier handling in `CS_ToCPPConverter` all call the class, and further files probably do too. The compiler will catch any static call I miss. It will not catch references made by name in a string, such as reflection, logging or generated text, so I still need to search for the literal `_g2318`. The declaration itself has to be renamed as well, and if it is a partial class, every part must change together.

No logic changes. Every condition keeps its arguments, its `out` parameters, the trailing `true` flag and its short-circuit order, for example `searchProgramTypes &&` before the lookup. To test it, a clean build should be followed by running the existing conversion samples, with the C++ output checked to be byte-for-byte the same as before. Cases worth checking are event subscriptions with `+=` and a method group, type qualifiers turned into `::`, and generic base-type member lookup.